When a run starts on the path that takes its starting base items from the run specialization's initials, those items end up in the inventory twice. Each starting item should be added once, and its matching item slot should still be unlocked and handled as before.

The provider builds `baseItems` in one of several ways. On one nested path it ends by setting `baseItems = runSpec.Initials.OfType<BaseItemDefinition>().ToArray()`. The shared loop afterwards always calls `itemInventory.AddToInventory(baseItem)` for each entry, then unlocks `itemSlotManager.Slots[i]` when that slot exists. On that initials path the items are probably already put into the inventory inside the branch, so the loop adds them a second time. That would explain the duplicates. I still need to check the branch body to confirm this.

I could clear `baseItems` on that path, but then the loop would skip slot unlocking for those items too. So I'll set a local flag, `itemsAlreadyAdded`, at the point where that branch assigns `baseItems`. The loop will skip only the inventory add when the flag is set and keep the slot handling as it is. Every other path, including the daily mode case, still adds in the loop. A test should start a run on the initials path and check that each initial item appears exactly once and that the first slots are unlocked. It should also check that on the default path items are still added once.